Several test classes in ASKAdminLib.Tests carry their own private copy of the same small helper. It builds an AccessRecord from a name and a primary key by creating an XML "Record" element with "AccessName" and "FieldCode" children. The copies differ only in name: one is called Record, another Level. If the way AccessRecord is built from XML ever changes, every copy has to be found and fixed by hand. I want a single shared helper that all the tests use, so the fixture-building logic lives in one place. No test behaviour should change.

Right now this test class defines a private static Record(string name, int primaryKey). It builds an XmlDocument, appends "AccessName" and "FieldCode" elements to a "Record" element, and returns new AccessRecord(record, false). AzSystemKeyPermissionProviderTests has an identical private Record method. The hardware key test class has the same body under the name Level. None of these differ in behaviour, so the duplication is the only problem.

I could add a new shared static test-helper class. But AzSystemKeyPermissionProviderTests already owns a correct copy, so the smallest move is to make that one internal rather than private. Then I delete the private copies here and in the hardware key tests, and qualify each call as AzSystemKeyPermissionProviderTests.Record. Everything is in the same test assembly, so internal visibility is enough. The catch is that one test class now depends on another test class for a fixture. That is a bit untidy, but it avoids a new file. A dedicated helper class would still be a clean follow-up if more tests start using it.

In this file, the call sites to update are the AddSystemKeyPermissionToDB calls that build "1A2_0000_Access Level" with key 5, and "Other level" with key 5. In the hardware key tests, the Level calls become Record calls with the same arguments. That includes the one that casts AccessLevelNames.UNLIMITED to int. After removing the helpers, this file and the hardware key file may no longer need System.Xml in their using directives; I'll check that. No new tests are needed, because the existing ones must still pass unchanged. They already cover level names and IDs, duplicate system-key rejection, and deletion. That is the proof the shared helper builds exactly the same records the local copies did.